Test helpers work out a part's build output folder in more than one place. Each place repeats its own inline path logic, and the SpeechAPI tests trim '/' where the shared helper trims the platform separator. This path logic should live in one place. Then tests find built parts the same way, whatever the configuration or platform.

Right now CopySpeechService finds the configuration name inline. It takes AppDomain.CurrentDomain.BaseDirectory, trims Path.DirectorySeparatorChar, steps up one directory and takes that folder's name. It then joins Root, "004_SpeechService", "bin", that configuration and "net48". The SpeechAPI tests do the same job again for "002_QuadaZa" with "net10.0". They use AppContext.BaseDirectory and trim a literal '/'. On a platform whose separator is '\' that trim probably leaves the trailing separator in place. Path.GetDirectoryName would then return the framework folder, not the configuration folder. So the two copies can disagree.

I'll pull this into a public static BuildOutput(part, framework) on the shared helper. It keeps the separator-aware trim and returns the whole bin/configuration/framework folder. I'm not adding a helper that returns only the configuration name, because both callers want the full folder. CopySpeechService and the SpeechAPI launcher then both call it, and the SpeechAPI launcher appends "SpeechAPI.dll". A test should check that BuildOutput points to a folder that exists for the configuration the tests themselves were built in.